The sales archive report form has three faults. When a search fails, the error is only logged and the grid quietly shows the results of the previous search, so the user can mistake old data for new. The grid's bound list is cleared from the background worker while the grid is still bound to it. Exporting to CSV fails if no layout has been selected or saved yet. A failed search should tell the user and drop the loading indicator. Export should fall back to the default header when there is no current layout.

Right now `bgwFetchData_DoWork` calls `_dataList.Clear()` directly on the worker thread. The grid is still bound to `_dataList`, so that change to the bound list happens off the UI thread. The search's catch block logs the exception and then swallows it. As a result `RunWorkerCompleted` never learns about the failure, goes on to swap and rebind, and the user sees the previous results again. In `btnExportToCSV_Click`, `_currentLayout` is dereferenced without a check, so a form where no layout has been chosen fails on export.

For the clear, I'll marshal it onto the UI thread with `this.Invoke`. It has to finish before the worker starts building results, which is why I'm using the synchronous call and not `BeginInvoke`. For the error, I'll keep the logging and rethrow, so the BackgroundWorker carries the exception into `e.Error`. The completion handler then checks `e.Error` first, hides `progressPanel1`, shows the message in an `XtraMessageBox`, and returns before any swap or rebind. The alternative is a field that flags the failure, but that duplicates what the worker's own error channel already gives me. In the export, null-conditional access on `ReportDisplayName` and `LayoutName` makes a null layout read as blank, so the code falls through to `_defaultHeader`. The non-null branches only run when the property is non-blank, so they can't hit a null layout.

One consequence: because the list is cleared before the search and the completion handler now returns before the swap, a failed search probably leaves the grid empty rather than stale. Tests should cover three things. A search that throws should show the message and hide the progress panel without rebinding. The clear should happen on the UI thread. Exporting with no layout set should use the default header.